After a battle ends, its recording goes to the server, which keeps it under a new id. The mail box's log of that battle keeps the old local id. Opening the replay from the mail box then points at a recording id that no longer exists. The mail log should follow the recording to the server's id.

When the server answers with the id it keeps a recording under, ReplaySystem takes the replay out of mWaitReplays and drops it from mReplays under its old ReplayId. It then sets replay.ReplayId to response.replay_id and stores it again under that id. The mail box's MailLog entries in GameApp.MailSystem.mMailLogs also carry a ReplayId, and nothing updates them. A log made at the battle's end still holds the session-local id, so playing it from the mail box looks up a key that has been removed from mReplays.

Right at the point of re-keying, while the old id is still known, I walk mMailLogs, move every log whose ReplayId matches to response.replay_id, and call SaveMails so the stored mail box agrees. The remap has to happen before replay.ReplayId is overwritten. It would be simpler to have the mail store only a reference and look the id up later, but the log is saved on its own, so it needs the real id.

The test should fight a battle, wait for the server's id, open the mail box and play the log's replay. The mail test now runs in a palace-4 town so no guide hides the mail button.